For pitched roofs, the roof slope is not reported in the wind-suction data. When I ask the wind-suction base data for the slope as text, I get a slope only for flat roofs (0). For a gable or mono-pitch roof I get nothing, even though the document knows the slope of its calculation objects. I want the text to show the slope as entered, for example "10,00°" for a 10° gable roof or "5,00°" for a 5° mono-pitch roof. This matters most at the norm boundaries, where the slope measured back from the 3D plane is a hair below the entered value.

Right now `GetDachneigungen` in the base data always creates an empty list. It adds a single 0 only when `m_Doc.IstFlachdach()` is true, and for any other roof it returns the list empty, as its summary says. `GetDachneigungAlsText` probably builds its output from that list, so for pitched roofs it has nothing to show. The cause is not the formatting. The list never gets filled for the non-flat case.

The document already has `GetDachneigungen`, which fills a passed-in list with the slopes of its calculation objects. So in the else branch I hand `akDachneigungen` to `m_Doc.GetDachneigungen` and leave the flat-roof path as it is. I don't want to recompute the slope from the roof plane in the base data, because that would duplicate what the document already knows. I also update the summary so it no longer claims the list is empty for other roofs. Two things still need a look. One is whether several calculation objects with the same slope end up as repeated values in the text. The other is whether the text uses a fixed German-style format, since the expected strings use a decimal comma.

The existing theory `Dachneigung_AufDerGrenze_GiltWieEingegeben` is the right place to test this. It already covers the two boundary cases: a gable roof at 10° under FachRegel_2009 with tiles, and a mono-pitch roof at 5° under EUROCODE2005 with metal roofing. In both, the slope read back from the plane is about 9.999999999999977° or 4.999999999999992°. I add an expected-text parameter, "10,00°" and "5,00°", and assert it against `Doc.m_BaseWindsogDaten.GetDachneigungAlsText()`. This pins two things. First, pitched roofs now produce a text at all. Second, the tiny shortfall from the plane rounds to the entered value in two-decimal output rather than showing up as something like 9,99°.